The descriptor code that turns schema objects and loaders into C# classes carries leftover clutter. A loader is assigned to a local variable that is never used, and a base-object result goes through a temporary before being returned. Clean this up so the intent reads clearly, with no change in behaviour.

In the schema descriptor, the loop over schema.ObjectLoaders.Values builds each CsObjectLoader and stores it in a local, csObjectLoader, that is never read. The comment admits as much, noting the local goes unused. ProcessBaseObject's else branch assigns the result of GetCsClass to a local and then returns it on the next line. Neither is a bug, but the unused variable suggests something was forgotten and will draw compiler or analyzer warnings. This fits the wider cleanup of names elsewhere, such as the csredref alias, the table-named parameters and pNames.

I'll construct the loader as a bare expression statement. I'll reword the comment to say why that is enough: the constructor adds its methods to the loaded class. I'll return GetCsClass's result directly. Nothing else depends on these locals, and construction order and arguments stay the same. A test should confirm that the generated classes still get their loader methods and base-class chains as before.